Several locals in the view-model code carry names that hide what they hold. The Logs folder path is called `tempStr`. The WMI computer-system properties are read into `s2`, `s3` and `s5`. The flag passed by reference to the FCP7-to-WELSATRO conversion is called `OTIO`, although nothing about it relates to OpenTimelineIO. Readers misread this code, and the diagnostic and import paths are harder to maintain than they should be. These locals should get descriptive names. Behaviour, log text, file patterns and paths must all stay exactly as they are.

The diagnostics-gathering code builds the path of the Logs folder under `IXRERAEnvironments.LocalAppDataFolder` and stores it in `tempStr`. That one value is used three times. It feeds the `application_log_*.dat` lookup and the `sync_log_*.dat` lookup, and the newest few of each set are added to `filePaths`. Later the same value is concatenated with `\screenshot.png` to make the path passed to `OnScreenCapture`. The name suggests scratch text, which hides the fact that the screenshot goes into the same Logs folder. I'm renaming it `logFolder` so all three uses read correctly.

In the system-info logging, the loop over `instances2` reads the Manufacturer, Model and SystemType properties into `s2`, `s3` and `s5`. The gaps in the numbering suggest the loop used to hold more fields. Nobody can tell which variable is which without reading the property key. I'll call them `manufacturer`, `model` and `systemType`. The appended labels, including the lower-case "manufacturer:" and the tab and newline prefixes, stay byte-for-byte identical, because people read and compare these logs.

The FCP7 import declares `bool OTIO = false` and passes it by `ref` into `PDNFCPWrapper.ConvertFCP72WELSATRO`. The name is unclear for this call, and its value isn't read afterwards in the nearby lines. I'll call it `bReordered`, which probably matches what the wrapper reports through that argument. I should confirm that against the wrapper's parameter name before settling on it. The rename is only local. The out value is still ignored there, and I'm not adding any handling for it here.

I'm choosing plain renames over restructuring. The code itself hints at other cleanups, such as using `Path.Combine` instead of the hard-coded backslash, or removing the duplicated GetFiles queries. Both would change behaviour or risk it, for example on path separators, and would widen the review. This pass stays limited to names.

The same cleanup applies to the sibling view-model file. There, `mediduration` becomes `mediaDuration` in the media-preparation budgeting, and `subStr` becomes `prefixType` for the `BinNamePrefixType` passed to `BinCreationInfo`. Each rename has to cover every use inside its scope, including the `ref` argument and the screenshot concatenation, or the build breaks. All of these are locals, so no public surface changes. There is no new behaviour to test. A successful build, plus a diagnostics run, should pin it down. That run should collect the same log files, write the screenshot to the same location, and emit the same CPU-info text. An FCP7 import should also still convert as before.